When a user adds or edits a profile and picks a belt from the belt chooser, the page ignores the choice, so the saved profile does not get the chosen belt rank. The pick should reach the page. The blob storage connection details should also sit with the rest of the client configuration instead of inside the upload routine.

This page subscribes through MessagingCenter to ProfileDataSource/Beltitem messages named "BeltSelected". The belt chooser sends the tapped belt under "SelectedBelt". Another subscriber and a view-model comment both use that name. Because the names differ, the handler never runs, and the belt chosen on the add or edit page is dropped. I am fixing the subscriber rather than renaming the send side, because other code already depends on "SelectedBelt". The view model's own "SelectedBelt" subscription is being removed. After that, this page's handler is what carries the belt, so its name has to match. The existing null check on args stays as it is. Since several pages now subscribe to the same message, I should check that each one unsubscribes, so a page that is off screen does not react.

UploadMediaToBlob builds its connection string inline. I am reading it from ClientConfiguration.BlobStorageConnectionString instead, next to the other endpoints, so that there is one place to change it. A test should add a profile with "Yellow Belt" chosen in the chooser. It should then assert that the profile shown afterwards has BeltRank3 equal to "Yellow Belt".